The users page has several small faults that the customers, employees and services pages share. Reloading the list can fail when every grid column is hidden, because it still tries to re-select the remembered user. After sorting by one column and then another, the first column keeps its old arrow, so sorting it again runs descending instead of starting ascending. Switching language and re-initialising leaves the sort menu in the old language. The add, edit and report dialogs are never released after they close. All four pages should handle these cases the same way.

In LoadUsers, once the grid is bound to mUsers, the code restores the selection whenever SelectedId is positive. It finds the row with FindIndex and falls back to the first row when the id is gone. It never checks whether any column is visible. When the user has hidden every column there is no cell to make current, and the restore step probably fails. Adding a second condition to the guard, that at least one column is Visible, is the smallest fix. It fits the existing rule that -1 skips restoring, so I will add it to the comment. I am keeping the FindIndex fallback to the first row as it is.

SortDataGrid reads the direction from the header glyph of the clicked column. Ascending flips to descending, and anything else sorts ascending. Only that column's glyph is ever set, so other columns keep stale arrows. Sorting by Name, then Id, then Name again finds Name still marked Ascending and sorts descending, even though the data is now ordered by Id. I could track the last sorted column in a field, but the glyph is already the state the code trusts, and the sort menu entries are already cleared the same way. Resetting every other column's glyph to None right after setting the clicked one keeps one source of truth and clears the misleading arrows. The summary comment should then say that a sort after another column was sorted starts ascending.

Initialize reapplies the strings and reloads, but the sort menu items keep their earlier texts. Calling FillMenuSort there rebuilds them from the current Strings. I still need to check that FillMenuSort clears existing items first, or repeated calls will stack duplicate entries.

The add and edit forms and the report Viewer are opened with ShowDialog. A form closed that way is not disposed, so I will dispose each one once its result has been handled. I am making the same edits on the customers, employees and services pages.

Tests should cover these cases. Sort A, then B, then A should give A ascending with only A showing an arrow. Reloading with all columns hidden and a saved id should not fail. After a language change, Initialize should show the sort menu in the new texts without duplicate entries.